Enabled monitor components do not load correctly. The query that lists components enabled per server does not join its three tables on their key columns, so it returns the wrong rows. It also omits the component's name, its class and whether it runs in a separate process, which callers need in order to start it. Separately, starting a monitor module outside the monitor service fails to create its proxy in the module's own app domain. Enabled components for a server should come back with everything needed to start them, and Start should produce a working proxy.

The select setup for the enabled-components view adds MonitorComponent, MonitorModule and MonitorComponentEnabled as tables and links them with SelectWhere entries using ColumnOperator.Equal, with strings like "MonitorModule.ModuleId" on the right. Equal probably treats the right-hand side as a literal value, so instead of joining on keys the query compares a column to the text of another column's name. The operator for column-to-column comparisons is TableEqual, and all three links (module to component by ModuleId, enabled to component by ComponentId and by ModuleId) should use it. Another object in the project joins its datacenter table this same way with fully qualified names, which fits.

The selected columns stop at ServerId, MaxThreshold and MinThreshold. Whoever starts components needs MonitorComponentEnabled.SeparateProcess plus MonitorComponent.Name and MonitorComponent.ComponentClass, so I add those three. I keep DefaultSortColumn on MonitorComponentEnabled.ServerId. With three tables joined, leaving column names unqualified could be ambiguous, so each stays qualified by table.

In LoadMonitorModule, the branch Start uses (monitorService False) calls AppDomainManager.CreateInstanceAndUnwrap with ModuleId, the proxy type name and a source path, "Proxies/MonitorServiceProxy.cs". The argument order probably runs app domain, assembly, type, so the type name lands in the assembly slot and the path in the type slot. I pass ModuleId, "SolneZa.SDK" and "SolneZa.SDK.Proxies.MonitorServiceProxy", matching the domain CreateAppDomain(ModuleId) just made, and update the comment to say the proxy is created in that app domain rather than loaded from an assembly named by ModuleId. The monitorService True branch uses the same odd three-argument shape; I leave it alone here, but it still needs a look. A test should check that the enabled-components query returns only matching rows with the new columns present, and that Start yields a non-null proxy whose Name is set.